When nothing has changed, the method returns early without making its view active, so the existing view does not get activated. Also, when a saved condition exists but the user condition is empty, the built filter ends with a dangling "And", which produces invalid filter text. Both should behave correctly.

At the top of the method, when `change` is false, it returns immediately, keeping the previous view and count. Because it returns that early, `Active()` is never called on that path, so the caller doesn't get the already-built view brought forward. I'll call `Active()` before returning in that branch. That keeps the cheap no-rebuild path while still activating. Whether `Active()` has side effects that assume a freshly built view still needs a look.

The second issue is in the `else` branch that composes `condition`. It appends `s.optString("condition") + " And "` whenever the stored condition is non-empty, even if the local `condition` is blank. That leaves a trailing "And" with nothing after it. I'll add the " And " only when `condition.Trim()` is non-empty, matching the existing check used for the parenthesised part. A test should cover four cases: stored-only, local-only, both, and neither. It should assert that no trailing "And" appears, and that the unchanged path activates.